In the fly shooting game, the score display stops updating after the player changes the language mid-game, so the shown score no longer matches the real one. Stages also never spawn their configured maximum number of targets. Both should behave correctly.

Right now the score update rewrites `scoreText.text` by replacing the old score's string with the new one. That only works while the displayed text still contains exactly `currScore.ToString()`. Once the text is rebuilt, as probably happens when the language changes, the search finds nothing and the display freezes. Replace also swaps every occurrence of the old number, so other digits in the label could be changed by mistake. Patching the string is fragile, so I'll set the score text outright through the text component's own string setter, `SetStringText(newScore.ToString())`.

The second issue is in the spawn count. Unity's integer `Random.Range` excludes its upper bound, so `maxSpawnQuantity` is never picked. Passing `maxSpawnQuantity + 1` makes the range inclusive. When min equals max, the old call already returned min, so that case stays valid.

The same exclusive-bound pattern probably appears elsewhere, such as in the casino shuffle and in percent checks using `<=`, so those need a look too. A test should play the fly game, switch language partway through, and assert that the score text reads the final score.